The shared visualisation flag on `Visuelembase.Commands` is named `zl`, which says nothing about what it means. Many elements branch on it, and readers cannot tell what state they are checking. It needs a descriptive name, with no change in behaviour anywhere.

In this file the flag guards two blocks. The first, after the draw call, computes `lastLine` from `grn` and lays out the line labels. The second, in `gir`, computes `lastLine` and sets up a colour. Both run only when the flag is false. The same opaque `Commands.zl` check appears across alarm, trace, chart, window-control, date-time and text-editor elements. Sometimes it is negated and sometimes not. The name gives no hint of intent. I'll rename it to `IsRunning` so each guard reads as what it checks.

I could add an `IsRunning` alias and keep `zl`, but then one flag would have two names and callers would drift. A plain rename is cleaner. The declaration on `Commands` and every reference across the project have to move together, and the build will catch any I miss. Comments still say "Ct.zl", so they probably need a look too. Each negation and every non-short-circuit `|` must stay exactly as it is. A test should confirm that both guarded blocks here still run only while the flag is false, and that nothing else changes.